In the admin page for order reviews, the local variables that hold the data-access objects have misleading names. An OrderReviewDB instance is called "apply" in one place and "control" in others. An OrderDB instance is also called "control". In an ASP.NET code-behind, "control" suggests a web control, and "apply" suggests nothing at all. This makes the page harder to read and maintain. Each variable should be named for the type it holds, and the page should behave exactly as it does now.

The page builds short-lived data-access objects in four places. BindReviews creates an OrderReviewDB named apply and binds dgReviews to the result of GetOrderReviewsTable. The order-number helper creates an OrderDB named control and calls GetOrderNo on the parsed orderID. The delete handler creates an OrderReviewDB named control to call DeleteOrderReview. The update handler does the same to call UpdateOrderReview with the trimmed txtBody and txtReply text. The names "apply" and "control" are probably leftovers from copied code. In a Web Forms file, "control" is easy to mistake for a UI control, especially next to the FindControl calls in the update handler.

My fix is to name each local after its class, as orderReviewDB and orderDB. I considered promoting a single OrderReviewDB to a field instead. That would change the object's lifetime to that of the page instance, and this task is purely about readability. The new names cannot clash with anything else: each variable is scoped inside its own method or try block, and the camel-cased name differs from the type name by case, which C# allows. Every call, argument and surrounding statement stays the same, including the EditItemIndex reset and the rebinds.

Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. The existing behaviour of listing, deleting and updating reviews, and of resolving order numbers, should simply keep working. A successful build confirms that no reference was missed.